The worksheet view's sheet tabs show every sheet in the workbook, including hidden ones. This lets a user see and activate sheets the workbook marks as hidden. The tabs should list only the sheets that are not hidden, and clicking a tab should still activate the matching sheet. The highlighted tab should follow the active sheet even when hidden sheets come before it. Users also have no way from the tab strip to pick a sheet from a list. Right-clicking the tab area beside the tabs should offer the list of sheets to activate.

Today the tab update fills sheetTabs from model.Sheets.GetSheetNames(), which includes hidden sheets. It sets SelectedIndex straight to model.ActiveSheetIndex. The selection handler does the reverse mapping, writing sheetTabs.SelectedIndex back into DocumentModel.ActiveSheetIndex. That one-to-one mapping only holds while the tab list and the sheet collection line up, so I cannot filter the tabs without changing both directions of the mapping.

I will build the names from model.Sheets, keep only those where Hidden is false, and project them to Name. For the selected tab I will look up the active sheet's name in that filtered list instead of reusing the index. If there is no sheet the index is -1. If the active sheet is itself hidden, IndexOf also gives -1 and no tab is highlighted, which seems right. The existing guard in the selection handler already ignores a negative index. On selection I will resolve the clicked tab back through its name. DocumentModel.Sheets is indexed by name, and Sheets.IndexOf gives the real position. This relies on sheet names being unique, which I expect holds for a workbook but should confirm in the model. I prefer this to keeping a side table of original indices, because the names are already the ItemsSource. The existing SequenceEqual check still avoids resetting ItemsSource needlessly. It now also catches a sheet being hidden or unhidden, since the name list changes.

For the right-click, the handler currently returns when no ListBoxItem is under the pointer. I will keep the early return only for a missing control. When the click lands beside the tabs, I will open the sheet activation form through control.ShowSheetActivationForm with a SheetActivationViewModel. That form, its view model and the show method on the control have to exist; that is work outside this file. The file needs the SyvoRia Forms namespace for the view model, and the header comment should mention both behaviours. A click on a tab still selects it and shows the SheetTab context menu as before.

Tests should cover a workbook with a hidden sheet before the active one. The tabs should omit it, and the correct tab should be selected. Clicking a later tab should set ActiveSheetIndex to that sheet's true position, not the tab position. An active hidden sheet should leave no tab selected. Right-clicking empty tab-strip space should open the activation list, and right-clicking a tab should still give the context menu.